The form designer (项目|主窗体设计) needs to work on a project's real forms. Today it has no access to the SysForm rows that the project file holds. Saving a designed form also does nothing to the file, and the running application keeps the old form. The designer should open a form from the rows in the file. When the user clicks 保存, that form's rows in the file should be replaced by the designed ones, and the form should be rebuilt for the run time right away. If an open copy of the form is showing, it should be closed first, so the user sees the change without reloading the project.

BuildForms currently does all its work in one loop. It makes a handler lookup from the compiled code's public static methods, keyed by the part of each name after the last underscore. Then, for each row with Type = 229, it creates a WinForm.Form. It adds that form's controls, places them on TabControl pages when Parent names one, binds their fields, sets up tree views for AfterLoad, and attaches control and form events. At the end of each pass it adds the form to GlobalProperties.Forms. Nothing outside that loop can build a single form, and nothing reads the SysForm rows for any other consumer.

The designer needs two things from this module. First, it needs the rows as the file stores them, so it can show and edit them. Second, after a save it needs one named form rebuilt in exactly the way a project load builds it. Otherwise a saved form could behave differently from a loaded one. So I am lifting the loop body into a function, BuildForm, which takes one form row and returns the form. BuildForms then shrinks to a loop that calls it and adds each result. Having two build paths would let them drift apart, which is why I am not copying the logic into the save path. Moving the handler lookup inside BuildForm means it is rebuilt once per form rather than once per load. That costs a reflection pass per form, which I can accept for the sake of keeping the function self-contained.

FormRows opens an ODBC connection with ConnectionString(ProjectFile). It fills a DataTable named ComponentTableName with every column of that table, using DataTable.FillTable. SaveForm uses one connection and, inside it, deletes every row whose Form equals the form's name. It then inserts the form row first, followed by the control rows, using a fixed column list: Id, Form, Name, Type, Text, X, Y, Width, Height, BindingField, DropForm, Parent. Every value goes in as a parameter, so that names and texts in Chinese, or values containing quotes, need no escaping. On the same connection it re-reads the project config, data config and component tables into a DataSet. The rebuild therefore works from what the file now holds, not from the designer's in-memory copy.

There are edge cases. A renamed form would leave its old rows behind, because the delete keys on the current name. The designer probably has to handle renames, or I should check how it does. Any open instance of the form is closed before the new build replaces it. I also need to confirm that GlobalProperties.Forms drops a closed form; if it does not, two forms would share a name. Tables registered under the prefix name & "_" belong to the old build, so I remove them before rebuilding. Otherwise NewControl could collide with them. The code assembly is reloaded through LoadPart, using the FormsAssembly config value. The new form row is found by the name together with Type = ControlTypeEnum.Form, which should equal 229. If the insert has failed, First throws. I leave that as it is, because a save that did not land should not quietly keep the stale form.

The designer (frmMdi and PixelPickerForm) calls FormRows when it loads and SaveForm from its 保存 command. It also adds new forms and panels to the rows table it holds, so its column order must match the one that NewForm uses when it adds rows.

A test should open 主窗体设计, choose a form, move a control by dragging, and press 保存. It should then check that the file's rows carry the new X and Y, and that the rebuilt form in GlobalProperties.Forms places the control at those coordinates. A second test should create a new form, save it, and check that it appears in Forms and that its events still fire.